Two problems in the JDF proof parameter handling. The FZ_Unidirection attribute is read backwards, so a job marked unidirectional is treated as bidirectional and the reverse. Building the anti/curve lookup also fails outright when two entries share the same file. Both need to work correctly.

When reading proof parameters, the code lowercases the FZ_Unidirection attribute. If it equals "true", it sets param.BiDirection to true, and otherwise to false. The attribute says unidirectional, so "true" should mean BiDirection is false. I'll swap the two branches and keep the case-insensitive compare. That means a missing or empty attribute now gives BiDirection true, which is probably the right default, since "not unidirectional" reads as bidirectional. A test should check that "true", "True", "false" and an absent attribute each give the expected BiDirection value.

Further down, the entries with a non-empty Curve are passed to ToDictionary keyed by e.File. ToDictionary throws on a duplicate key, so two entries for the same file break the whole lookup. I'll group by File and keep the first element of each group before building the dictionary. That keeps the value projection as it is and means the earliest entry wins. The other option, overwriting into a dictionary so the last entry wins, would change which entry is used. A test should pin down that duplicate File entries no longer throw and that the first one is kept.